The player tests check VIP and hero rewards by calling proxy methods directly. They read the VIP gold bonus from a getter, buy from the shop through the data layer, and grant a duplicate hero with a direct reward call. Nothing shows that a player actually sees these effects. A diamond VIP should win more gold from a level and see a lower price in the shop. The daily VIP reward should be paid once per day. A duplicate hero from the roulette should refund part of its price. These should be proven by playing through the UI, the way a player does.

Today the diamond VIP test starts the game by tapping the start button and then sets the guide step by hand. It activates the subscription and collects the daily reward. Then it checks the gold bonus with GetVIPGoldAdded returning 20 and buys shop row 1 straight through shopGameDataProxy.Buy with PAYMENT_TYPE.COIN. The duplicate-hero test buys the same way and then calls bagDataProxy.AddHeroByReward(201) to fake a roulette win. These checks prove the numbers in the config and the proxy methods. They do not prove that settlement applies the bonus, that the shop popup shows the discounted price, or that the roulette flow gives the refund. A fault in any of those screens would go unnoticed.

I want two small helpers in this class that drive real flows. One wins level 1-1. It goes from the town to the map, then the first stage and the first cottage, enters the level, and turns on BattleController's HandOfGod so the battle plays itself. After the settlement screen it comes back to town and returns how much gold was gained. Because it measures the gain, I can run it once without VIP and once as a diamond VIP, and assert the second gain is won * 120 / 100. That holds whatever the level's base reward is. The integer division matches how a percentage bonus on gold is probably rounded, but I still need to check that against the settlement code. The other helper buys the shop's first hero through the shop toggle, the buy button, the popup and the second confirm. It returns the "show" output so the caller can read LabelPriceGold. With 3000 as the full price, a diamond VIP should see 2400 and have 600 left afterwards. Hero 201 should then exist.

For starting in town I reuse SettlementTests.StartInTown rather than keeping the start-button tap plus the guide-step assignment in every test. That keeps one definition of "in town with the guide done", and the altar test gets the same setup. The gold-VIP checks stay as getter asserts on GetVipDiscount and GetVIPGoldAdded. They only confirm the config's first rows and need no second flow.

The daily reward gets its own test, because mixing it with gold spent in the shop made the final total (600 + 2000) depend on the purchase. Isolated, the first day shows 2000 gold and one energy item. A restart on the same day shows no UIVIPReward. After Data.Day is moved back and saved, collecting again gives 4000.

For the duplicate hero I use the real roulette. Before each of two spins I set the "rouletteData" preference so all eight slots are 1. This should be hero 301 in every slot, which needs confirming against the roulette config. Then I tap the free-coin button, play, wait and close. The first spin grants 301 and the second is a duplicate. That should show "You already own this hero" and refund a third of 301's price. The test expects 8000 / 3 gold. This probably relies on gold being zero after the hero purchase, as the old 1000 expectation implies, and on 301 costing 8000, which I need to confirm. The hero list should then be exactly 101, 201, 301 in that order, which shows that no second copy was added.

The risk is timing. The waits, especially the 45 seconds for the auto-played battle and the 10 seconds for the ad spin, must be long enough. Each test ends by asserting EngineLoop.Exceptions is empty, so UI errors along these flows fail the test too.